The Zombie trigger fires too late along the level. It sits at x 21, well after the Shock trigger at 17, so the zombie encounter begins later than intended. It should start at the same point as Shock, so the two events arrive together.

The trigger table in Scenes lists tuples of name, x position, a small integer that is probably a map block or group, and a predicate on the scene number. The block-2 triggers are Switch at 4, Shock at 17, Zombie at 21, HealKey at 23 and Wall at 26, all applying to every scene through All. I only need to move Zombie's x from 21 to 17 to match Shock. I'm not adding new trigger logic or coupling Zombie to Shock in code, because the table is plain data and a number edit keeps that.

The comment says triggers sit under the map block of their x, and MapCombineCheck wakes a block as the player nears it. Zombie stays in group 2 and Shock at 17 already uses that group, so 17 should still fall inside a block that wakes. Order between two triggers with the same x still needs a look in Triggers, which probably just walks the array. A test should check that Zombie fires at x 17 in every scene and that HealKey and Wall are unchanged.